A PSD character set to vowel lip sync priority still moves its mouth by voice volume. The vowel-shaped mouths (a, i, u, e, o and the closed "n" between vowels) never show, even when the voice comes from a speaker that gives lip sync data, such as A.I.VOICE, CeVIO AI or a custom voice. The tachie should show the mouth for the vowel being spoken at each frame, and the silence mouth between vowels. A voice without lip sync data should keep opening the mouth by volume. Without this, the vowel priority setting does nothing.

Today, when the video item updates its tachie, it builds a TachieSourceDescription from the item's description, the tachie description and the voice volume. Volume is the only speech signal the tachie source receives. The PSD source then replaces each active mouth animation's first layer with the layer chosen by rounding volume times the layer count minus one. Vowel priority therefore has nothing to work with, so it falls back to volume.

The lip sync data is on the voice item's Pronounce. AIVOICEPVoicePronounce, CeVIOAIVoicePronounce and CustomVoicePronounce each expose LipSyncFrames, and each frame has a Start, an End and a Vowel string. I'll add a private GetVowel next to the update code that matches those three pronounce types and returns hasVowels as false when there are no frames. It also returns false when the frames array is empty, so that case still falls back to volume. To get the time, I take the frame relative to the voice item, convert it with FrameTime.FrameToTime at the item's fps, scale it by PlaybackRate/100 and add the voice's ContentOffset. That places the lookup in the source audio rather than on the timeline. The frame whose interval holds the time gives the vowel: "a" through "o" map to MouthShape values. Anything else, or no interval at all, gives null, which means "between vowels" and not "no data". When readingVoice is null, I pass false and null.

TachieSourceDescription gets HasVowels and Vowel as optional constructor parameters that default to false and null, so existing callers still compile. I keep the two values separate instead of folding them into one nullable field, because the PSD side has to tell "show silence" apart from "use volume". On that side, the mouth choice moves into a static SetMouthLayers that tests can reach. It uses the vowel mouths under VowelLipSyncPriority when vowels exist and the file has active vowel animations. Under VolumeLipSyncPriority it uses them only when the file has no volume mouths. Otherwise it keeps the old volume path. PsdFileSettings needs a VowelMouthAnimations list and a GetActiveVowelMouthAnimations filter.

Tests should check that vowel priority shows the spoken vowel's layer, and the silence layer when the vowel is null, while the volume mouth stays closed. Without vowels, the mouth should open by volume. Volume priority should prefer volume mouths and take the vowel mouths only when the file has no volume mouths.